Several sales and accounting forms refer to the shared validation helpers only by the short name `Validating`, as in `Validating.GetNumericValue`, `GetStringValue`, `GetFarsi` and `GetRemoveExtraBlank`. Inside a form that short name is not a dependable way to reach the library class: the compiler can resolve it to something else or find it ambiguous. Every such call should clearly reach the `Validating` helpers in `WelmeviaLibrary.WelmeviaValidation`, so the forms build and behave reliably. Nothing visible should change: the same defaults, formatting and text normalisation as now.

Right now forms such as SL_FrmNewInvoiceReturnIncrease, SL_FrmReportInvoiceD, SL_FrmSelectSaleCenter, AC_FrmReportTarazAccountGroup and SL_FrmViewInvoiceD_Components call `Validating.GetNumericValue`, `Validating.GetStringValue`, `Validating.GetFarsi` and `Validating.GetRemoveExtraBlank` by the bare class name. They use these calls to read grid RowID cells with a -1 fallback, parse document-number boxes, read the SumItemTot total, and clean up the row description before saving. The code depends on the short name reaching the helper class in `WelmeviaLibrary.WelmeviaValidation`, presumably through an import.

That is fragile inside a form. Each of these classes is a Windows Forms control, and controls have their own member named `Validating`, the validation event. VB looks up names in the class's own members before it looks at imported namespaces, so `Validating.` written in a form body probably binds to the event, or becomes ambiguous, and does not reach the library class. Another imported namespace could also have a `Validating` type of its own. In both cases the bare name cannot be trusted, and the fix is to say which class is meant.

I could add an import alias at the top of each file, or adjust a project-level import. An alias brings in a new name that every reader has to learn, and it would have to appear the same way in every file. A project-level import does not help if the problem is member lookup, because the form's own member still takes priority over any import. Writing out `WelmeviaLibrary.WelmeviaValidation.Validating` in full at each call makes the lines longer, but it has nothing to do with lookup order and reads the same in every file. So I will use the full name everywhere, including the nested call in the delete loops, where `Delete_` receives `GetNumericValue(RowID, -1)` for a value that is already numeric.

Behaviour has to stay exactly as it is. The fallback values stay as they are: -1 for RowID cells, the document-number boxes and SumItemTot when the header loads, and 0 for the percent and the total in `Calc_And_Show_Percent` and in the changed-total check before saving. The `CLng` wrappers in the trial-balance report stay, the `"#,##0"` formatting stays, and so does the order of the description clean-up: blanks are trimmed and collapsed first, then `GetFarsi` runs. Only the way the helper is named changes, not what it does or what it receives.

This is not only about the forms visible to me here. I need to search the whole solution for any other bare `Validating.` inside forms or user controls and qualify those as well. Otherwise the same trouble will come back wherever one was missed. I should take care not to touch real uses of the control's `Validating` event, such as `Handles ... .Validating` clauses, because those really do refer to the event.

For verification, the solution should build without ambiguity errors or event-reference errors in these forms. A short manual check should confirm that nothing has changed. An empty document-number box should still give -1 in the report filters. A grid with no usable RowID should still give -1. The invoice-return increase form should still warn when the stored item total differs from the total shown. After saving, the description box should show the cleaned-up text.